The firmware updater window misbehaves in several ways. Update and the file-download button stay clickable while a board is being flashed, so a second flash can start mid-run. Failures with an unrecognised error show an empty message. An unexpected exception leaves the wait cursor, the progress bar and disabled buttons behind. The assembly-resolve hook piles up each time the window is opened. The chosen firmware file is left open, and the update button can end up enabled when it should not be. The window should lock cleanly during a flash, always report failure, and leave nothing behind.

The updater form's constructor subscribes an anonymous delegate to AppDomain.CurrentDomain.AssemblyResolve. It loads dependent assemblies from embedded resources whose names end in "<simple name>.dll". Nothing ever unsubscribes it, so every time the form is built another copy attaches to the process-wide event, and all of them outlive the form. I'll keep the delegate in a resolveHandler field, subscribe that instance, and remove the same instance in the method that already detaches isConnectedHandler before calling parentForm.returnToMainForm. An anonymous delegate can't be removed later, so holding the reference is the only option. The behaviour for a name with no matching resource must not change: resolution still fails. That is what a test should pin down. Constructing the form with a fresh ComConnectionManager inside a using block and loading a made-up assembly name should still throw FileNotFoundException.

In the update click path, the setup code sets buttonUpdate and buttonUpdateFiles to Enabled = true, even though the comment says the form is locking down for the flash. Only Back and Exit (button2) actually get disabled. That lets a user start a second upload or open the file picker mid-flash. Both should be false, and the comment should say all four stay disabled until ToggleAllButtons runs in the success or failure handler. A separate branch later in the file also sets buttonUpdate enabled where it should probably disable it. Since the following code reads the Enabled value after a synchronous Invoke, the version label will follow.

The success and failure handlers are raised from the updater, most likely off the UI thread. They set this.UseWaitCursor directly, while every other control update in them goes through Invoke. That is a cross-thread control access. I'll marshal the cursor reset through this.Invoke as well, matching the neighbouring progressBar calls, rather than restructuring the handlers.

In the failure handler, messageBoxText starts as an empty string. The type checks use exact GetType() equality, so FileNotFoundException, for example, never reaches the IOException branch. Any type not listed leaves the text empty and the user gets a blank dialog. I won't widen the matching. Instead the default becomes "Failed to update.", so unlisted types still get a meaningful message, and the comment should say so. textBoxText keeps its empty default.

The outer catch around the whole update only writes to the console. If something throws synchronously before the handlers fire, the wait cursor, the visible progress bar and the disabled buttons all stay stuck. Here I'm already on the UI thread, so I can set UseWaitCursor to false and hide the progress bar directly. Then I show textBoxStatus with "Failed to update.", call comManager.GetUpdater().ClearHandlers() so the handlers attached for this run don't fire later, and call ToggleAllButtons to restore the buttons. I still need to confirm ClearHandlers drops exactly the success and failure subscriptions added in this method.

In the file picker, openFileDialog.OpenFile() returns a stream that is never closed, which probably keeps the file locked. Only the path is used afterwards, so I'll close the stream right away. Related work in the connection manager keeps the isOpen flag in step with Write and SetPortName. It also passes the caught exception to InvokeConnectFailed and unsubscribes the observer in LoadFirmwareVersion. Those belong with this fix, but the form itself doesn't depend on them.